After the recent reorganisation of namespaces and data types across the project, the shot-group repository in Zenlanix.Repositories no longer compiles. Its using list points at namespaces that no longer exist or are no longer needed. A logging helper call and the lookups that find already-loaded shot groups with matching settings no longer line up with the current APIs. Some code in the class also expects a disposables member under a name it cannot find. The repository should build cleanly again and behave exactly as before: same matching shot groups, same log output, same subscription cleanup.

The repository currently opens a long list of namespaces. Several of them seem to be leftovers from the move: Data.Session.ShotTree, DataSystem.DataObjects.Devices.Binary, Zenlanix.FlightEquation, Zenlanix.Users and Zenlanix.Workflow.Sessions.HistorySession. Other files in the same sweep are dropping stale usings and moving interfaces such as IItem and ISubscriber into Zenlanix.ShotTree. This class still imports ShotTree and Zenlanix.Tools.ShotTree.Models. My plan is to delete the dead imports rather than redirect them, since nothing here should need them. I still need to confirm each one by building. If one of them turns out to supply a type, I point the import at the namespace that now owns that type.

Three spots call APIs whose shape has moved. The log in the branch that recovers a null ShotGroup.Session from SDA calls .Check(4) on the coloured string. The helper is now exposed as Check_0. The reason for that name is unclear to me, but I only need to follow it. The message text and the argument stay the same. The larger issue is the pair of queries that look for already-loaded shot groups matching a given group. One compares target mode, current ball, normalisation ball, ball group IDs and club type. The other compares target mode and the target min/max distance. Both call Where directly on _shotGroupViewModelsById and read x.Value.Value. The predicates are fine. What has changed is the element the query walks, which probably comes from the collection's type being reworked elsewhere. I am routing the query through .Values and leaving the x.Value.Value chain and every comparison as they are. The alternative, rewriting the predicates against a new element type, would touch logic that is not broken. I still need to check that the element reached through .Values really exposes Value.Value down to the ShotGroup model, and that the projection after Where still yields ShotGroup.

Some code in this class refers to a member named disposable, but the field is _disposables. I could rename every use. Instead I am adding a private read-only property, disposable, that returns _disposables. That way both names refer to the same CompositeDisposable. Nothing gets disposed twice, and there is no second container that could leak subscriptions.

I also need to look at the other callers affected by the same reorganisation. Anything that reads player sessions now uses the lowercase sessions member. Any file that used the old navigator namespaces has to import Zenlanix.ShotTree. I don't expect this class to need more than the fixes above, but the build will tell me.

A test should pin down that both lookups return the same shot groups as before for a set that mixes target and non-target modes, different balls and different distance ranges. It should also confirm the current group is handled the way it was before. A second check should confirm that subscriptions added through disposable are released when _disposables is disposed.